The save-dialog helper in the C09 command is harder to follow than it needs to be because all of its setup sits nested inside a scoped block. It should read flat, the way the matching helper in the C12 command will. The dialog's release should be stated plainly on every normal return. The suggested file name, the filter and the returned results must stay exactly as they are.

Today `DisplaySaveDialog` builds a `SaveFileDialog` inside a `using` block. It sets `Filter` to `R2F_Filter` and takes `revitApp.ActiveDocument.Title`. It strips a trailing ".rvt" case-insensitively, so "Tower.RVT" becomes "Tower", and uses the result as the suggested `FileName`. On `DialogResult.OK` it hands back the chosen name and true. Otherwise, after the block, it returns false with `string.Empty`. I plan to declare the dialog as a plain local and move the setup to the method's top level. I'll call `Dispose()` just before each of the two returns. On the OK path the name has to be read from `saveDialog.FileName` before that call. The C12 helper gets the same treatment.

I could keep the `using` or use try/finally. Either would also release the dialog if `ShowDialog` or the title lookup throws. With explicit calls, a throw skips `Dispose`, so that path still needs a look before I settle on this.

A title of exactly ".rvt" leaves an empty suggestion, as it does now. Tests should pin down that OK returns the picked name and true, that cancel returns false and an empty string, and that the suffix stripping still ignores case.